The employee editor misbehaves in several ways. Cancelling the save prompt on close still closes the form and loses the edits. Turning biometric off for an employee with no fingerprint is refused, in both the record and table views. The navigator's Append button adds two rows instead of one and gets around the licence limit prompt. A blank grid value can crash validation, and dialogs and database connections are left open. The editor should keep the user's work when they back out, allow only the actions that make sense, and clean up after itself.

Closing the employee form calls `VerifySave` in `frmEmployee_FormClosing` and ignores its result, so the close always goes through. If the user backs out of the save prompt, the edits are gone. `VerifySave` already returns a bool, so I will set `e.Cancel` from its negation. That way a failed or aborted save keeps the form open. The employee type form is getting the same close handling.

In `VerifySave`, a No answer currently calls `RejectChanges` and disposes `dsEmployee.employee`. Disposing the bound table is wrong if the form might stay open, and it is pointless if the form is about to close anyway. Discarding in memory is not needed to avoid writing to the database, because `Update` only runs on Yes. I will drop that branch. A test should pin down the user-visible behaviour. After an edit, answering Cancel keeps the form visible with the edited value still in the grid. A later No closes the form and leaves the database value unchanged.

The biometric-enabled checks in both the vertical grid and the table grid use `(bool)repositoryItemCheckEditBiometricEnabled.ValueChecked`. That is the editor's constant "checked" value, not the value the user is changing to. So any toggle for an employee without a template is cancelled with the "Register a fingerprint" message, including turning biometric off. The fix is to compare `ValueChecked` with `e.NewValue` using `Equals`. `ValueChecked` is an object, and a cast of the new value could fail if it is not a bool. With `Equals`, only moves into the checked state are blocked. A test should set biometric on directly in the database for employees who have no fingerprint. It should then confirm that turning it off raises no message and sticks, in the record view and again in the table view after switching views and selecting the other employee.

The navigator Append handler calls `AddNew` but does not set `e.Handled`. The navigator then runs its own append as well. That produces an extra row and skips whatever licence checks `AddNew` makes. Setting `e.Handled = true` leaves `AddNew` as the only path. A test with a two-employee licence and one existing employee should check that one Append adds exactly one record with no prompt. After the new record is filled in, a second Append should show a single message starting with "Limit Exceeded:", and the record count should stay at two.

There are smaller resource and robustness problems. The reader that loads the employee type's starting leave values is never closed, and neither is its connection. I will close `results` and then `dbConn` right after the read loop. Every `ShowDialog` on `frmEmployeeType`, `frmDepartment`, the biometric installation wizard and the enrolment dialog leaves the form undisposed. I will call `Dispose` after each one returns. For the enrolment dialog, that has to happen after its template string has been copied into the editor. It must also come after the early-return branch that opens the wizard, so I still need to check that path does not leak `dlg`.

Validation calls `e.Value.ToString()`, which throws when a cell is cleared to null. `Convert.ToString` turns null into an empty string, so the regular expression decides instead. Whether an empty string passes then depends on each field's pattern, and that is the behaviour I want.